Starting the till on a clean factory seed leaves it unusable. The database has no users and no cash session, so nobody can sign in with the demo admin account, and there is no open session for sales to attach to. A first start should create the default accounts, including the demo cashier that sessions, sales and stock movements point at, and open a till session when none is open. A later start must not undo anything: a password the admin has changed has to keep working, and an open session should be reused rather than replaced.

Right now the MainWindow constructor only asks the CashSessionRepository for the session left open on `_terminalId`. When none is open, `_currentSession` stays null. Nothing in that path writes user accounts either. On a database built with `forceCleanFactorySeed: true`, the users, products, customers, sales and cash_sessions tables are all empty. The admin:admin123 demo button therefore has nothing to authenticate against, and checkout has no session. The constructor assumes a seeded database that the clean seed no longer provides.

I'll make two additions to the constructor, in a fixed order. First, if `_userService.GetUsers(_tenantId)` returns nothing, call `EnsureDefaultUsers`. Second, fall back to `_sessionService.OpenSession` with an opening amount of 150.0, the terminal, `_cashierId` and "Caissier Démo", the same way a session is opened after a Z close. The users come first because the session is opened for `_cashierId`, which probably has to exist as a default user. I guard `EnsureDefaultUsers` on an empty user list rather than calling it on every start. Default-account writing probably rewrites credentials, and then a changed admin password would be lost on the next launch. The session fallback applies only when `GetActiveSession` returns null, so an open session is reused and never duplicated.

There are edge cases. If a tenant already has any user, the defaults are not written at all, even when some default account is missing. That is acceptable for a first-start rule. A second start against the same file must return the existing session's Id. It must also leave the accounts alone.

MainWindow can't be built in a unit test, so the test in SalesJobTests reproduces the constructor's start logic as a local `Start` helper, using the same services App wires up. The test opens a clean-seed database in a temp folder and asserts that the listed tables are empty. It then runs Start and checks the 150.0 opening amount, and authenticates admin/admin123. Next it saves a new product the way the product modal does, with 10 in stock. A CASH checkout of 2 for the signed-in admin should complete with status COMPLETED and leave stock at 8. Finally the test changes the admin password and runs Start again on a fresh context over the same path. It checks that the session Id is unchanged and that the new password authenticates.